When a visitor arrives with a positive numeric parameter, the follow check for the shop's official account does not work. The user-info lookup does not reliably tell whether the visitor follows the shop. Followers should be sent on, and non-followers should see the shop page.

Right now, inside the branch where tempnum is a positive int, the code calls UserApi.Info with temp.access_token and temp.openid. That token comes from the OAuth exchange, so it is a web-authorization token. The user-info endpoint that reports subscription status probably expects the official account's own access token instead. With the OAuth token, the lookup fails or returns nothing useful, so the follow check cannot work.

I'll get the shop's service-account token through Senparc's AccessTokenContainer.TryGetAccessToken, using shop.WxAppid and shop.WxAppsecret. That call presumably caches the token and registers it if needed, so I don't have to handle the token lifecycle myself. The openid stays the same, since it comes from the same app. One edge case: shop or its credentials could be missing, and I still need to check how shop is loaded. A test should confirm that a follower is redirected and a non-follower lands on the shop page.